The transit page's nearby-stops list and park-and-ride list get their row layouts from templates in the page markup. Sibling pages, such as the stop search results and the new bus stop and rail station pages, are getting their list rows built in code-behind instead. The transit page should work the same way, with its rows looking and binding exactly as they do now. Its navigation calls to service updates, the global alert page and the bus route map should also stop depending on parameter names, so that they match how the other pages call those constructors.

Today the transit page sets up its view model, marks the footer as "transit" and wires tap handlers in code, but `NearByList` and `ParkRideList` get their `ItemTemplate` from markup. The nearby list renders a `NearByTile` per item. The park-and-ride list renders a dark frame containing the stop name and description on the left, and a distance in miles on the right. Other pages in the same change are moving their list templates into code, and this page is the one left relying on the markup templates.

For the nearby list, I'll build a `DataTemplate` that creates a `NearByTile` with `TabIndex` 14. I bind its `BindingContext` to "." so it receives the item, and wrap it in a `ViewCell`. For park-and-ride, I'll recreate the cell step by step. The frame has a minimum height of 50, a bottom margin of 5 and background RGB 32/38/43. Inside it sits a horizontal row. The left-hand vertical stack holds `LetterSpacingLabel`s bound to `Name` and `Description`. The right-hand stack, with a minimum width of 100, holds a label bound to `DistanceToMe` and a fixed "MI" unit label with a -1 top margin. Every label keeps `IsInAccessibleTree` set to true so screen readers behave as before. The letter spacings are 0.125 and 0.0625, and the styles are `stopLoc`, `toLoc`, `timeToArrival` and `timeUnit`.

Styles are the part that can differ from markup. `StaticResource` in XAML resolves up the tree, but in code I have to do the lookup myself. A small helper will check the page's `Resources` first and then fall back to `Application.Current.Resources`. If a key is in neither, the fallback indexer throws. I'd rather that happen loudly at template creation than silently lose styling. I still need to check that all four keys actually exist in one of those dictionaries. I also apply each `Style` after setting `FontSize` on the distance and unit labels. That ordering matters if the styles set font size too, so I want to compare the result with the current look.

For the navigation calls, I'll switch `ServiceUpdates(manualMode: 0)` and `Alert_Global(supportmode: 0)` to plain positional `0`. The two `BusRouteMap` calls become fully positional. Between the type and the direction I pass `false, false, 0`, then either the vehicle id, or `null` followed by `true` for the scheduled case. This only preserves behaviour if those three values equal the current defaults of the parameters they replace. I need to confirm that against the `BusRouteMap` signature before relying on it. The new bus stop page calls it with the same positional shape, which is reassuring but not proof. The "SCH"/"DLY" check that picks between live and scheduled stays as it is.

Elsewhere, the markup for this page probably still declares inline `ItemTemplate`s for these two lists. Those need to come out so there is one source of truth. Otherwise the markup version gets built and then immediately replaced. The other pages in this effort follow the same pattern, and the new `CustomComponents` using here serves `LetterSpacingLabel` and `NearByTile`.

A test should check the following. A nearby item yields a `ViewCell` whose view is a `NearByTile` with the item as its binding context. A park-and-ride item yields labels showing its `Name`, `Description` and `DistanceToMe`, plus a static "MI". Each label carries the expected style, and the page-level resource wins over the application one. For navigation, tapping a bus alert with vehicle id "SCH" or "DLY" should open a scheduled route map with no vehicle id. Any other id should be passed through along with the direction.